Fee reports and pages crash when a fee order or payment refers to a student record that no longer exists, or never did. They should still render, leaving the student name and student ID cells empty, so that orphaned orders don't break the whole report.

In this controller's report loop, each row looks up the `student`. It then writes `student.name` and `student.studentid` through `WebUtility.HtmlEncode` into table cells. When the lookup finds no matching record, `student` is null, and dereferencing it throws. That takes down the entire export, not just one row. The same pattern appears in the payment listing, the other fee report, and the monthly page that fills `ViewBag.StudentId`/`StudentName`, so all of them need the same treatment. I'm using null-conditional access: `WebUtility.HtmlEncode(null)` returns null, and concatenating null yields an empty cell. That keeps the column layout intact without filtering out the orphaned order, which still carries real amounts that belong in the totals. Skipping such rows instead would silently drop money from the report, so I'd rather show blank student fields.

Tests should create fee orders for a nonexistent student ("nobody"), both unpaid and paid. They should then assert that the reports and the monthly page still render their normal headings, such as the 学号 label, instead of erroring.